Three assignment statements in the crane's movement update for body1, body2 and the rope end in a stray extra semicolon. The code works, but the stray semicolons read like a typo and clutter the method. They should go, with behaviour unchanged.

In the update method, the crane moves body1 along the camera's forward vector and body2 along its right vector, each transformed by TransformVector. It also changes the rope's localScale along rope_direction. Each result is clamped to its min and max. All three assignments end in "; ;". The second semicolon is an empty statement. C# accepts it, so there is no compile error and no runtime effect. It is just noise that suggests something was deleted or half-edited.

I'll delete only the trailing empty statements. I'll leave the spacing inside the expressions alone, such as "direction* body2_input" and the space before the comma, so the edit stays narrow and easy to review. The expressions, the Clamp bounds, Time.fixedDeltaTime and the follower.position update stay the same. No other code depends on this, so nothing else needs to change. A test is hardly worth it. At most, a play-mode check could confirm that the crane parts still move and clamp as before.